Torsional springs are silently dropped when the local stiffness matrix is built. If a member has a twist shape function and a torsional (X-rotation) spring condition, the spring is ignored and the result looks valid. The build should fail loudly for this case, as it already does for axial and rotational springs, so nobody trusts a stiffness that leaves out torsional restraint.

Right now the builder handles translational Winkler springs by calling WithTranslationalWinklerSupport on the builder. For XDisplacement and ZRotation it checks whether both the spring condition and the matching shape function exist, and if so throws NotImplementedException. Nothing looks at XRotation. A torsional spring paired with a TwistShapeFunction falls through to builder.Build() and quietly adds no stiffness. That silent omission is the problem, not the missing feature.

I follow the existing pattern: find the XRotation condition in SpringConditions, and throw "Torsional Winkler support not yet implemented." only when TwistShapeFunction is also non-null. Throwing whenever the condition exists would break configurations that have no twist degree of freedom, which is why the existing checks need both. I also widen the comment above the block so it names torsional springs. Tests should check three things: the exception is thrown when both the twist function and the XRotation spring are present; there is no exception when either one is missing; and the translational path still builds as before.